On the operate screen, the LbLAverageLastLast label is not refreshed when a weighing completes, so it shows a stale value instead of the spread of the recent weights. It should update after every result so operators can judge consistency.

In the weighing-result path of FrmRALLELIA, each result is pushed into LstbxHistory and LstbxHistoryWgt, which are trimmed to iMaxItemsLast, and then Do_History_Weight and Do_Last_Average run. Nothing in that path writes LbLAverageLastLast. I plan to set it right after Do_Last_Average from Get_Deviation, formatted with gsCurResolutionFormat like the other weight labels. Updating it there means it always reflects the trimmed history. I also plan to record LastWgtDateTime at the point of insertion.

In OperateTests, the setup already resets state through Init_Total_Summery and Init_Statistics, but nothing resets the last-weights history. Without that, leftovers from an earlier test could skew the deviation. I will run Init_Last_Summery alongside the other two. The existing scenario already checks the percentages, the averages and DLEDResultWeight. I will add a wait for LbLAverageLastLast to read "0.217". It is a wait rather than an immediate assert, because the label may update a moment after the other labels.